The file-open test reads the first grid row through a long inline chain of casts and selects. The new setup and entry tests need the same row texts over and over. Grid rows should be read one common way so that tests stay short and agree with each other.

Right now the file test builds the actual row by casting Main.grdTransect.Items(0).SubItems to ListViewSubItem and selecting each Text, all inline in the assertion. The shared UI test module is getting a Row helper that returns those texts as a String array, along with EnterRow, LoadSpecies and Expect for the setup and entry tests. Once Row exists, keeping the inline copy here just duplicates it, and the two could drift apart. So I swap the chain for Row(0).

Because Row returns an array rather than a lazy enumerable, I still expect Assert.Equal to compare it element by element with the literal array. That should probably still hold, but it needs a check. The other assertions in this test keep their current form. Two of them read the Tag or a single SubItem, and Row does not cover the Tag. The test should still pin down all six column values, in order, for the first loaded row.